The shared UI page footer can only be shown or hidden. Pages such as the new quiz, wheel and ad popups have no way to offer a "next" step from the footer. Each page should be able to set what the footer's next button does, and to hide the button when it has nothing to do.

The base UI class exposes the footer only through SetSelfStateFooter, which toggles the whole footer GameObject. Nothing reaches the next button inside it, so a page cannot attach behaviour to it. I'll add a serialized Button reference, nextFooterBtn, and a method that takes a UnityAction. The method clears existing listeners with RemoveAllListeners before adding the new one, so listeners don't pile up when pages reuse the footer. Passing null means "no next action": the button is hidden rather than left showing with nothing wired to it. Managing visibility in the same call keeps the button's state tied to whether an action exists, which is simpler than a separate toggle callers could forget to set.

Each prefab using this class needs nextFooterBtn assigned in the inspector, or the call will throw. Some callers, probably the new popups, still need to be checked and wired up. A test should check three things. Setting action A and then action B makes a click run only B. Passing null leaves no listeners and hides the button. Setting an action again after null shows the button once more.